The processing-action model classes throw when one of their lazily loaded foreign-key navigation properties points at a row that no longer exists. Examples are the processing action, the parent action, the acting department and the duration-unit frequency. The lookup query returns an empty list, and indexing into it crashes the whole request, often during serialization or display. A dangling reference should instead read as a missing (null) related object, just as an unset key already does. This matters because stale or deleted reference data should not break pages or APIs that only read these properties.

Each of these navigation getters checks the key first. If ProcessingActionFK, ActionBy or DurationUnit is below 1, or ParentFK is null, it returns null. Otherwise it returns the cached backing field (_processingAction, _parentAction, _department, _frequency) if that is already set. If not, it runs a "SELECT * ... WHERE EntryID=" query through the matching DTO helper, such as DTO.ProcessingAction_X, and takes element [0] of the result. The bug sits in that indexer. When the key is nonzero but no row matches, for example after a deletion or with bad data, the helper probably returns an empty collection, and [0] throws an out-of-range exception from inside a property getter. Because these are plain properties, any serializer or view that touches them fails with them.

The fix is to replace [0] with FirstOrDefault(), so an empty result gives null. That matches how the getters already treat an unset key, so callers only need to handle one "no related entity" case. I also need using System.Linq at the top of the file. I considered a try/catch around each lookup, or a count check before indexing. FirstOrDefault is shorter and keeps each getter as a single expression. It also matches the edit going into the sibling models, such as the PublicEventPermit, StaffLoanRequest and VesselNameAppn processing actions, so the generated-style code stays uniform across the model folder.

There is one side effect of the caching to think about. With FirstOrDefault, a missing row leaves the backing field null, so the null check fails again and every later access re-runs the query instead of caching a result. That is acceptable. It costs extra round trips for dangling keys, but the property still returns the right value, and a row that shows up later will still be picked up. If the query returns more than one row, FirstOrDefault keeps the same first-element behaviour that [0] had, so nothing changes there. The collection methods further down the class, such as ReversalRequestProcessingReversalRequestProcessingActionFKs, already return whole collections and need no change.

The same [0] pattern appears in many model classes, so I am applying the same edit to every processing-action model, each with the System.Linq import. Callers that use these properties, for example code that chains .Description or similar off ProcessingActionProcessingActionFK, probably still need a look. They may now get null where they used to get an exception, and they should handle it rather than throw a null reference error one step later.

A test should build an entity with ProcessingActionFK, ParentFK, ActionBy and DurationUnit set to IDs that have no matching row. It should assert that each navigation property returns null without throwing. It should also check that a valid ID still returns the related entity, and that keys below 1, or a null ParentFK, still return null without querying.